The date filter row and its rule-type dropdown describe comparisons in date-only words ("is", "after", "on or after", "before", "on or before", plus an "unknown" empty state). Meanwhile the rule classes they produce are named in general comparison terms: equal, more, more-or-equal, less, less-or-equal. This mismatch makes the mapping between dropdown choices and rules harder to read, and it ties the rule-type vocabulary to dates. I want the rule-type values named in the same comparison terms as the rule classes, with the date filter behaving exactly as it does today.

Today the date filter row translates in both directions between `CustomRuleType` and the custom rule classes. Each `Refresh` overload takes a concrete rule, such as `EqualCustomRule`, `MoreCustomRule` or `LessOrEqualCustomRule`, loads its `From` or `To` date into `mainDateDataPicker`, and sets the dropdown to the date-worded value: `Is`, `After`, `OnOrAfter`, `Before` or `OnOrBefore`. Going the other way, the switch over `ruleTypeDropdown.Value` builds the matching rule from the picker value. The empty state is `Unknown`. It is checked in two places: the rule-building method, where it stops a rule being created, and the visibility method, where it hides the pickers together with `!IsToggled`.

The problem is naming, not behaviour. The rule classes speak in comparison terms, but the enum speaks in calendar terms. Every mapping line therefore pairs two different vocabularies, for example `After` with `MoreCustomRule`. I am moving the enum to `Equal`, `More`, `MoreOrEqual`, `Less`, `LessOrEqual`, `Between` and `NONE`, so that each case label reads the same as the class it builds. The dropdown also uses the empty value, in `Clear` and in `RefreshExpandBtnCaption`, so it has to switch from `Unknown` to `NONE` at the same time as this row.

I could leave the enum alone and only add comments, or add the new names as aliases next to the old ones. Aliases would leave two spellings for one meaning, and the old date wording would keep creeping back. A straight rename keeps one vocabulary, and the compiler points at every place that still uses the old names. The uppercase `NONE` departs from the PascalCase of the other members. I keep it because that is the name the enum is taking, not because it reads well.

The mapping has to stay exactly one-to-one. Strictly after becomes `More` and on-or-after becomes `MoreOrEqual`; strictly before becomes `Less` and on-or-before becomes `LessOrEqual`. Swapping the strict and inclusive forms would compile cleanly and quietly change filter results. `Between` keeps its name, and so does its extra check that `secondaryDateDataPicker.Value` is non-null. The less-than overloads still read `rule.To` and the more-than ones still read `rule.From`. The visibility rule must still hide the pickers for the empty value or when the row is not toggled. One thing still needs a look: whether `CustomRuleType` is stored anywhere by name, for example in saved filters or scene data. Numeric storage survives a rename as long as the underlying values don't shift; name-based storage would need a migration.

A test should round-trip each rule type. Refresh with one instance of each rule class, check that the dropdown reports the expected enum value, then rebuild and check that the same class comes back carrying the same date. It should also cover the empty state. After the dropdown's `Clear`, no rule should be built and the main picker should be hidden. The same should hold when a type is chosen but the row is not toggled. Finally, `Between` with only the main date set should still yield no rule.